Several test classes each carry their own private helpers for the same UI sequences: adding a spell, equipping a weapon with a note, setting XP, and starting a clean error-free run. The copies have drifted apart. The UI test suite should share one version of each so tests stay consistent and short.

In this test, adding Sleep from the Sorcerer1 list and equipping a +1 Dagger in row 0 and a +1 Mace in row 7 are spelled out as raw clicks and selections, with a loop that picks the weapon by row. ExportTests keeps its own private Equip, AddSpell and Level helpers and WeaponTests its own Equip and Level, plus a Program or Weapons starter, and the copies differ. The WeaponTests Equip skips clicking menuwnew. The ExportTests Equip sets no note. I am moving one version of each onto Run itself: Equip(row, weapon, note), which always opens menuwnew first, AddSpell(list, spell), Xp(xp), and a static Fresh that cleans, starts, and asserts no errors.

Because Equip now always clicks menuwnew, callers that relied on the panel already being open still work. Callers that clicked menuwnew after levelling now do so explicitly. Here the loop unrolls into two Equip calls. The Snapshot comparison after buttonc2/buttonc1 should behave exactly as before, and that equivalence is what the existing assertions check.